Comparing two UserSyncTaskCondensed objects with Equals throws a NullReferenceException when the current object has an Operational set and the other object's Operational is null. Equality checks should never crash. Such a pair should simply compare as not equal, so collections, lookups and change detection that rely on Equals keep working when one sync task has no operational assigned.

The Operational comparison in Equals looks at only one side. If this instance's Operational is null, it checks that i.Operational is also null. Otherwise it goes straight to Operational.ID.Equals(i.Operational.ID), which dereferences i.Operational without checking it. So a task with an operational compared against one without throws instead of returning false. The comment just above explains that the Name check is null-safe, and Operational needs the same treatment. The smallest fix is to add an i.Operational != null guard inside the non-null branch, so the expression stays a single short-circuiting chain. I could call a static helper or compare the two Operational objects directly, but that would change what counts as equal, because today only the IDs are compared. I want to keep ID-based equality.

The Name, TaskType, Enabled, TaskSessionTimeout and MaxRetries checks appear twice in the expression. That is redundant but harmless, so I'm leaving it alone here. Operational.ID is also dereferenced directly, and ID could possibly be null, so that is worth a look. GetHashCode probably handles a null Operational too and needs checking. Tests should cover four cases: both Operational values null gives true, this set and the other null gives false with no exception, this null and the other set gives false, and both set with the same ID gives true.